During lab setup, story content is taken out of service. That pass also removes the desk under a working station's resource screen. The sedation computer stays in service, yet the desk its screen rests on vanishes, leaving the screen floating. Desks that hold the screens of working stations should stay. Desks under screens of stations that go out of service should still be cleared.

Right now StoryRoomContents marks a desk for removal whenever any scan screen sits just above it. Each gate's point is dropped by 0.32 and added to `controls`. Supports accepts points from 0.2 below to 0.6 above a desk top, so a screen from 0.12 to 0.92 above a desk marks that desk. That check ignores whether the screen belongs to a station in the working set passed to Apply, so a kept computer loses its desk. The simplest fix is to skip adding the control point when the screen's station is in `workingStations`. A screen with no station keeps marking, and so does one whose station is out of service. I prefer this to special-casing desks later, because the marking step is where the distinction belongs.

The test should cover this in LabTests. It builds a desk at the sedation computer and parents a resource-channel ScanScreenGate to `lab.Sedation` one unit above the desk. It sets the private `channel` field by reflection and calls Apply with a set holding only Sedation. It then asserts the desk survives. To get the scene for that call, HostSession.Start's return value needs capturing.